The score-update code names its local values `temp` and `multiplyBy`. These names say nothing about what the values are, which is the multiplier total and the QSO points from CW, phone and digital contacts. That makes the scoring logic hard to follow and easy to misread. The locals should read as what they hold, and the labels and computed score should stay exactly as they are.

The method puts the QSO count in lblQSO1. It stores OtherMultiplierLists.TotalMultipliers() in an int called `temp`. It then computes a double called `multiplyBy`, which weights CW and digital contacts at 4 and phone contacts at 2. Those two values go into lblQSO2 and lblQSO3, and their product goes into lblQSOPoints. The names invert the meaning. `multiplyBy` is really the point total, and `temp` is the multiplier count, so someone reading the product can easily mix up the two factors. The existing comment already speaks of "points" and "multipliers", so I rename the locals to `multipliers` and `points` to match it.

This is purely a rename, and the types stay as they are: int times double still gives a double, formatted with "N0". No label, argument or formula changes, so the output is the same. The other files in this change clean up names in the same spirit and leave this method alone. A test could check that given counts, for example 10 CW, 5 phone, 0 digital and 12 multipliers, still give 50 points and a score of 600.